The result form does not show the pass mark or the candidate's mark, and the mark is not saved when the form loads. It should match the typing result: raise a mark just below the pass, show the pass and candidate marks, and save the mark and report.

The demo's local marks file also fails to write when its folder does not exist yet. It should be written anyway.

Today the load handler of frmResult ends after its earlier If block. It never helps the candidate, never fills the pass-mark or candidate-mark labels, and never saves anything. I want the same order as the typing result. First HelpCandidate raises a near-pass mark, so the raised value in objGlobalCandidate.Can_Mark is what goes into lblCandMarkVal and is saved. Then I fill lblPassMarkVal from objGlobalExam.EXAM_PASS_MARK and make the four labels visible in a single loop, which is shorter than four separate assignments. Last, I call SaveCandidateMark and SaveCandidateReport. Calling HelpCandidate after saving would show or store the unraised mark.

The local save builds a path under Application.StartupPath\LocalData\Demo\Local Marks\. WriteXml does not create folders, so on a fresh install the write fails. CreateDirectory does nothing if the folder already exists, so I can call it every time. A test should check that a mark just below the pass shows and saves as raised, and that the marks file is created when the folder is missing.